The test API (049) names the state of a request that has succeeded with words like "Completed", "OK", "Finished" or "Running". The contract's StatusMsg.State enum does not know these names, so the API's state strings fail to resolve. Accept them as aliases for Success, and keep what goes on the wire unchanged.

StatusMsg.State is a data-contract enum. Success is 5 and Aborted is 6, and each member carries EnumMemberAttribute. When the test API's managers parse a state name, such as "COMPLETED", "Finished_Ok", "ACTION_SUCCESS" or "Applied", no member matches, so the parse fails. Rewriting every caller to translate these strings would scatter a mapping table across the managers. Adding alias members that equal Success keeps the mapping in one place. Enum.Parse and Enum.TryParse resolve them by name, and comparisons such as response.State == StatusMsg.State.Success still hold.

The aliases get no EnumMember attribute, so the serializer should not treat them as contract values. Because they share the value 5, ToString and serialization of Success probably still give "Success", but that needs a look. The same value-alias approach is being applied to the other enums the test API reads. A test should pin down that each alias parses to Success, and that a serialized Success stays "Success".